The web UI no longer builds against the current Core and ConfigMgr libraries. DeployWizard, like several other pages and the web service, refers to types and members in ways those libraries no longer accept. Examples are the MetaData import, a bare Query, Computer and Settings, and LogType.Error. I want these pages to compile again and keep the same behaviour, so the portal can be built and deployed.

The DeployWizard page imports GarneRel.Core.DAL.MetaData as if it were a namespace. MetaData is a class under GarneRel.Core.DAL, and other pages use MetaData.ComputerPackageMetadata, so a plain using directive for it won't compile. Importing it with using static brings in its static members and its nested types, so the call sites here can name nested types without spelling them out. The page also imports GarneRel.Core, the DAL namespaces, ConfigMgr and the QueryBuilder namespaces together. That probably makes Query, Computer and Settings ambiguous. I'll pin Query to GarneRel.ConfigMgr.Query with a using alias inside the namespace rather than fully qualifying every call, and use the same alias in the other pages and the web service. Computer and Settings are only used once in GetComputers, so qualifying them as Core.Computer and Core.Settings in place is cleaner.

The catch block in SaveMetadataToComputer logs with LogType.Error, which probably no longer exists on the enum. I'll switch it to LogType.System, matching the other files that move their log calls onto System. The message text and the false return stay as they are. A test here is mostly a clean build. Beyond that, it should check that a failed metadata save still writes a System log entry and returns false, and that GetComputers still queries the configured ConfigMgr server.